In the masonry material setup for DIN EN 1996 NA DE, the local that holds the calculated stone tensile strength has the name `rvulck`. The name is unclear and says nothing about what the value means. That makes the stone-form branches and the output to the `MaterialProperty_Rechn_Steinzugfestigkeit` property hard to read and check against the standard. The value should be held under a name that plainly says "calculated fbt". The computed numbers and the property output must stay exactly as they are now.

The method sets `ElementMasonry`. It then computes a local from `fstwk` that depends on `StoneFormVal`. The factor is 0.02 for Hohlblock, 0.026 for Hochloch and 0.032 for Vollstein. A further branch, which the comment says is for aerated concrete planstones, uses 0.0656 · fstwk / (0.7 + sqrt(fstwk/25)). If no form matches, the value stays 0. Further down, in the property loop, this local is written to `property.Value` when the name matches `Text_NoTranslation.MaterialProperty_Rechn_Steinzugfestigkeit`. The local is called `rvulck`, and I cannot tell what that stands for. The comment above it and the German output comment both say it is the rechnerische Steinzugfestigkeit, which is the calculated fbt.

I am renaming it to `fbtcal`. That matches the standard's symbol fbt and the "calculated" meaning, and it fits the short local names already used here, such as `fstwk`. Renaming is enough. It is a local variable, so nothing outside the method can see it, and no other file is involved. I will change every use in one pass: the declaration, the four branch assignments and the single read in the property loop. Then I will make sure no `rvulck` is left in the method, since a missed one would not compile. The formulas, the condition order and the default of 0 do not change.

A test should pin the property value at the example points given in the comment. At fstwk = 12 these are 0.24, 0.312 and 0.384 for the three stone forms. The aerated-concrete case at fstwk = 4 should give about 0.239, and a stone with no form should give 0. That way the rename is shown to change no numbers.